The CSV bar parser in the stock chart window has an unclear name, RecordParser_1, and builds its result through a needless temporary. The info-panel font menu handler also sets the font dialog's owner twice. I want these tidied up without changing behaviour, so the code reads cleanly and is easier to maintain.

RecordParser_1 splits a line on commas and builds a BarData with the trade date from column 1, prices from columns 2 through 5 parsed with ciUS, and an integer volume from column 6. It stores the object in a local called record and returns it on the next line. The trailing "_1" says nothing about what the method does, so I'm renaming it to RecordParser and returning the object initializer directly. Parsing and the ArgumentNullException for empty input stay exactly as they are. Every use of the old name, whether a direct call or a delegate reference, has to move to the new name, so I still need to search the file for references to RecordParser_1.

In miInfoPanelFont_Click, dlg.Owner = this is written twice in a row. The second assignment does nothing, so I'm dropping one copy, and the dialog still opens owned by the window. Neither edit should change any output. The check is a build, then loading a data file to confirm the bars still appear and opening the info-panel font dialog.